Several player-state bugs show up in play. If the player is hit, or returns to standing from the other branch that sets ProneStart, in the middle of a shot or knife swing, that attack is left half-started, so the next one does not begin cleanly. A player who is already dying can still take damage, so a second hit during the death animation counts a second death. The player sprite also picks a different frame for the same facing depending on whether it is drawn directly or through the render list. All three should behave consistently.

When the hit-reaction branch ends, it sets BodyMode back to Stand and restores the weapon from PreKnifeWeapon if CurrentWeapon is 0. It leaves PlayerWeapon.KnifeAttack and ShootStart as they were. The other branch, which calls StopAnim(0), sets ProneStart and returns to Stand, does the same. If either flag was set when the interruption came, it survives into Stand, and the next attack probably behaves as a continuation of the cut-off one. I want both places to clear KnifeAttack and ShootStart so the next attack starts fresh. I am resetting the flags where the interruption ends, not where attacks begin, because those are the two points every interrupted attack passes through.

TakeDamage only checks IsControllPlayer, so a bullet landing during the Die animation runs the whole damage path again, and going by the test, a second death gets counted. I will add BodyMode != PlayerBodyMode.Die to that guard. This also skips the vibration for such hits, which is fine for a player who is already dead. Any death bookkeeping beyond this method still needs a look to be sure nothing else counts twice.

Draw computes the frame as (index + 27) % 36, and its comment claims the sheets have 36 frames. DrawToRenderList uses (index + 18) % 24, which matches the 24 frame columns of the 6x4 sheets. The same index therefore gives different frames on the two paths. I will make Draw use 18 and 24 and update both comments so they say the two paths agree.

The test should kill the player with the mine and check Lives is 1. It should then fire the carbine shot from above during the death animation and check that Lives is still 1 and BodyMode is still Die.